The quote audit screen misbehaves in several related ways. Opening it with no saved layout for the second grid crashes. Exporting report files with the per-order folder option fails or misfiles them. After the first file, the backup path keeps nesting the order id. The temporary order folder is removed too early, and removal fails when the folder is not empty. Upload streams are left open. Saving or restoring a grid layout is not reflected when the form reloads. Exports should land in one folder per order and clean up after themselves, and layout save and restore should take effect right away.

Right now the reload path calls gridView2.LoadLayoutString with _pageConfigurationDto2.Config. When nothing has been saved for "QuoteType.QuoteAudits.Create", that DTO is null and the call throws. I will pass the config through a null-conditional so a missing layout just means the default layout. I still need to check whether LoadLayoutString copes with a null string, or whether an earlier guard is needed.

The export block is the bigger problem, and it probably runs once per output file. Each pass reassigns backPath to Path.Combine(backPath, salesOrderId). The second file therefore goes into backPath/id/id, and each later file nests one level deeper. In the same block, Directory.Delete runs on reportOutputChildDto.OutputPath/salesOrderId without the recursive flag. That fails while the folder still holds generated files, and it also removes the folder while later iterations may still need it. The memory stream given to _fileDescriptorAppService.CreateAsync is also never disposed. My fix computes a local orderBackPath so backPath stays unchanged and every file for an order lands in the same folder. It disposes the stream once CreateAsync returns. It moves the delete out of the per-file block and makes it recursive, guarded by reportOutputDto.ExportFileGenerateFolder. I still need to confirm that reportOutputChildDto and salesOrderId are in scope at that point and refer to the right order.

The layout bug comes from caching. _pageConfigurationDto and _pageConfigurationDto2 are loaded once, and ReloadAsync probably reapplies them. After a save, the reload puts the old layout back. After a restore, the deleted layout still sits in memory. I considered fetching the config from the service again on every reload, but that adds round trips and touches more code. Updating the cached DTOs directly is smaller. On save, I create a DTO if none exists and store the new layout string in it, using the same value that goes to SavePageConfigAsync. On restore, I set both fields to null, which is also why the null-conditional on load matters.

Tests should cover these cases:
- Opening the form with no saved config for the second grid does not throw.
- Exporting several files for one order with ExportFileGenerateFolder on puts them all under backPath/salesOrderId, and the temporary OutputPath/salesOrderId folder is gone afterwards, including when it held files.
- With the option off, behaviour is unchanged.
- Saving a layout and reloading keeps the new layout.
- Restoring and then reloading shows the default layout.